The operator details view in Daldefen shows too little, and its "change password" button does nothing useful. Today it only fills the basic fields. It never shows the domain SSL setting, never adapts to the operator's authentication mode, and never shows the linked employee, e-mail notifications, or the operator's scope and scope organization. Pressing "change password" just refreshes the view. The details view should show all of this, with the scope as a readable Polish label. "Change password" should open the real password-change dialog for the shown operator, be enabled only for operators using Racs authentication, and show the updated operator afterwards.

Right now FillControls only calls TypedView.FillControls(entity), so the Daldefen-specific data on Operator never reaches the view. That data is DomainSsl, ActiveAuthenticationMode, EmployeeId, EmailNotifications, Scope and ScopeIdentity. OnPasswordChangeCommand simply calls OnRefreshCommand, so the button gives the impression of working while doing nothing. Only IDs are stored for the employee and the organization, so I have to resolve them through IServerProxy, using IEmployeeProxyService and IOrganizationProxyService, to show a friendly name and an organization name.

In FillControls I set DomainSsl and call CustomizeViewToCurrentAuthenticationMode with the active mode. For each ID, I look up the employee or organization only when the ID is non-null and pass null otherwise, using ?. on the result. The scope label uses the same Polish strings as the shared operator form's scope list: "Cały system" for DaldefenOperationsScopeTypes.All and "Przypisane grupy" for anything else. The password button is enabled only when the mode is AuthenticationMode.Racs, because a domain account has no local password to change. FillAdditionalParameters, FillScope, DomainSsl and ChangePasswordButtonEnabled have to exist on IDaldefenOperatorDetailsView and its implementation, and that still needs a check.

For the password change I open IOperatorPasswordChangeViewPresenter through IViewPresenterManager, passing OperatorPasswordChangeViewParameters with Entity.ID, and then call ShowEntity(Entity.ID) so the view reloads. I ignore the dialog result and reload either way, which is cheap and avoids guessing which result type the dialog returns. If Entity is null, the command returns early. Tests should cover:
- an operator with no employee and no scope identity fills without throwing;
- the scope label for All versus Groups;
- the button is enabled only for Racs;
- the password command opens the dialog with the right ID and then reloads that operator.